Several test classes each carry their own private copies of the same reflection and wait helpers: reading a private field, invoking a private method, pumping WinForms messages until a condition clears, and locating the stubs folder. The copies have drifted apart in names, binding flags and static-member support. We want one shared set that every UI and service test uses, so the copies stop diverging.

Today the sync-form tests keep a Get that only sees non-public instance fields, and a Call that takes no arguments. The server-form tests have Get and Call built on their own Any flags. The online-service tests use a Call that accepts a Type to reach static methods, plus a Field helper and a Const that reflects on static fields directly. WaitWhile and StubsDir are copied word for word in the sync-form and server-form tests. I'll put a single static class next to the existing temp-directory helper in the shared test file, and have each test class pull it in with a using static directive. Its members follow the most general version: flags covering public, non-public, instance and static, and a Type target that means a static member with a null instance. That lets Const become Get<string> on typeof(StandaloneOnlineService), and every Field call is renamed to Get.

StubsDir relies on CallerFilePath. Once it moves, the path still resolves from each caller, because the compiler fills in the caller's file at the call site. So the result does not depend on where the shared file sits, and I need not check its location. Each test file should also drop the usings it no longer needs. The server tests still use their own Any in Key, so I'll leave that there. Running the existing suites unchanged is the check.